A rocket fired from the rocket launcher never gets a valid object ID; it stays at -1 on every peer. Because of this, an enemy turret on auto that picks a launched rocket as its target throws in SetTarget instead of tracking it. Rockets need a real object ID, and it must be the same ID on every peer, just like their shared network view ID. That way turrets and any other ID-based lookups can target them.

Today FireRequest runs on the server. It allocates a NetworkViewID and sends FireAnswer to all peers with the target ID and that view ID. Each peer spawns its own rocket and assigns the shared viewID, but nothing ever sets the rocket's ObjectID component. So it keeps -1, probably from the prefab. An enemy turret that acquires the rocket then fails in SetTarget, which presumably resolves targets by ObjectID. The view ID is already shared correctly, so the object ID should follow the same path. The server allocates it once in FireRequest via IdAllocator.Global.Allocate() and sends it as an extra int in the FireAnswer RPC. Every peer then assigns it right after setting the viewID. Letting each peer allocate locally would look simpler, but the peers' allocators could diverge, and TargetID-style references would then point at different objects on different machines.

The RPC signature changes, so any other caller of FireAnswer needs a look. In this class only FireRequest sends it. The test should reproduce the failure end to end: spawn enemy ships, place the player's fighter near an enemy turret, select its core, fire the rocket launcher, and step frames until the turret has a target. It should then assert the target is a Rocket, which also proves SetTarget no longer throws.